In lunar years that have a leap month, our solar-to-lunar conversion shifts every month back by one, and the lunar-to-solar conversion shifts every month forward. That is right only for months at or after the leap month. Months before it come out off by one in both directions. Birth dates falling in those early months should convert correctly.

In SolarToLunar, whenever calendar.GetLeapMonth(li_Year) returns a positive value, li_Month is set to GetMonth(birthTime) - 1. GetMonth counts the leap month as its own slot, so only months from the leap slot onward are shifted relative to the ordinary month number. Months before it already match. Subtracting one from them makes them wrong. The reverse function has the same flaw: it always adds a month via datetime.AddMonths(1) when is_leap > 0.

I will restrict both adjustments so they apply only when the month is at or after the leap month. In the reverse direction that means comparing li_Month against is_leap. This keeps the existing mirrored design and the existing comment intent, and avoids a bigger rewrite. I'm not sure the mirror is exact for every case, for example a date falling in the leap month itself, or how the earlier clamp to maxDay interacts with it. Round-trip tests should cover dates before, in, and after the leap month of a leap year, plus a year with no leap month.